In the presentation test that leaves a hosted session, the checks on the plugin's child transforms compare counts to zero. When they fail they only report numbers. I want them written as emptiness checks, like the Rope checks beside them, so failures are clearer and the test reads consistently.

The test runs the host for 120 ticks, checks that the plugin has child transforms and that some Rope objects exist, then leaves and runs 10 ticks. It then checks that the sky is unchanged and that both children and ropes are gone. The Rope checks already use xUnit's NotEmpty and Empty on the FindObjectsByType result. The transform checks instead compare the count of Plugin.transform.Cast<Transform>() to 0 with NotEqual and Equal. When the Equal check fails, the message is only "expected 0, actual N". The xUnit analyzers probably flag this pattern too.

I'll switch them to Assert.NotEmpty and Assert.Empty on the same enumerable. Empty lists the collection's contents on failure, which names the leftover children. NotEmpty keeps the same meaning as the count check. The behaviour being pinned stays the same: children exist while hosting and none remain after leaving. Nothing outside this test needs to change.